Team battle code needs a player's colour, and it can only look up a colour in the colour table by kind and index. Callers should be able to ask by the colour's name in the table (for example "Blue") and get a Unity Color back. Looking up by index is fragile and unclear for this case.

The existing GlobalFunc.GetColor takes an eColorType and an index, asks TableColorInfo for the tColorInfo and builds a Color from its R, G, B and A. For team battle the side's colour is known by name, such as "Blue", not by a row index. Hard-coding indices in callers would tie them to the table layout. I am adding an overload with the same shape that takes a string name and forwards it to TableColorInfo.GetColor( eKind, strColorName ). It returns the same kind of Color, so callers read alike whichever lookup they use.

That table method must exist in TableColorInfo, so I still need to check that it is there or add it. I also need to check what it returns for an unknown name. The wrapper dereferences kInfo with no guard, just like the index version does. Because tColorInfo is probably a struct, a miss likely gives a zeroed, transparent colour rather than a crash, but that is worth confirming.

A test should check that a known name gives the same RGBA as that row's index lookup. It should also pin down how an unknown name behaves.